The typed "click" command only handles Buttons and Button fields. The combat screens that are now being built also have Toggles, and the command cannot tap them, so a scripted run cannot drive those screens. Clicking a GameObject by name should also flip a Toggle the way a tap would. It should do nothing when the toggle is not interactable. When several toggles share a name, an argument should choose which one.

Today Click resolves a dotted target through Field as a Button. A plain name goes to the last active Button with that name, found via FindObjectsOfType, and if none exists it throws "No active <target>". A Toggle is not a Button, so clicking one by name fails. Toggles often repeat one name across grid items, such as ability or effect slots, so the last-match rule that buttons use is not enough. The argument, otherwise unused for a plain-name click, can carry a 1-based index. Without an argument I keep the last match, the same as buttons.

I check for toggles before buttons, and only for undotted targets. If no active toggle matches, the old button path runs unchanged. I flip isOn only when interactable, because a tap does nothing on a disabled toggle. An out-of-range or non-numeric argument will throw, which is fine for a test driver. The header comment needs a note on toggles. A test should show that a toggle flips, that an index picks the right one, and that a non-interactable toggle stays put.